The Outline plugin reads a presentation's slides and writes them back. There is no check that this round trip is lossless: applying an outline exactly as it was read should leave the slide text untouched. A title like "Plan" should still read "Plan" afterwards. Without that guarantee, opening and saving the outline could quietly corrupt a user's slides.

This test file already starts the add-in against a mocked PowerPoint through AddinOn and checks ribbon visibility, for example that RibbonButtonOutline is hidden after a short delay. Nothing here exercises the read and apply path of garriTra.Plugins.Outline.Native. I want a test that builds a real presentation through ApplicationClass, adds a text-layout slide, and sets the first placeholder's text to "Plan". It should construct Native with the add-in object, read the slides, apply that same result back, and assert that the placeholder still says "Plan".

AsyncGetSlides and AsyncApplySlides are non-public. The page's messages normally reach them through NativeHelper, which does not start in this harness. I could widen their visibility or drive them through NativeHelper. Instead I call them by reflection with NonPublic | Instance binding and cast the results to Task<object> and Task. That keeps the production surface unchanged, and I'll leave a comment explaining it. The test needs System.Reflection and the PowerPoint interop namespace. It pins down that get followed by apply is an identity on slide text. Whether a window or cleanup of the PowerPoint instance is needed probably still needs a look.